Looking up a device's history record for a given time ignores which device was asked for. GetHistoryData matches on the timestamp alone. So when two devices have history at the same moment, a lookup for one serial can return the other device's record. InsertHistoryData has the same problem: a new record can be silently skipped because a different device already holds that timestamp. History lookups must be scoped to the requested serial.

GetHistoryData builds a query against DeviceHistory that filters only on TimeStamp = APIHelper.CurrentTimestamp(historyTime). The serial parameter is accepted but never used, and the doc comment even says so. Any device's row with that timestamp satisfies the query, and the method then works with whatever comes back. According to its summary, InsertHistoryData returns an existing row with the same timestamp unchanged instead of storing the new payload and status. It probably relies on this lookup, so one device's history can block another's from being written.

I'll add a condition on DeviceHistory.Device and pass serial as a bound parameter through QueryAsync, rather than splicing it into the interpolated string the way the timestamp is. The timestamp is numeric, but a serial is free text. I'm using LIKE ? to match the existing pattern. That means a serial containing % or _ would act as a wildcard. If serials can contain those characters, plain = would be stricter, and I still need to check this. Both doc comments need rewording to say the serial is part of the match. A test should insert rows for two serials with the same timestamp and check two things: each lookup returns its own device's row, and inserting for the second device actually stores a new record instead of returning the first device's row.